The LIN_VIS_1_Cards letter-card touch in PlayedSyllablesTests assumes every round's grid holds a card whose word does not match the letter. A round whose grid holds only right cards leaves the test stuck. The book-cards test keeps its own near-copy of the same touch logic, and the two have drifted apart. I want one touch routine, usable from both test classes, that copes with all-right grids. It should also let the book test assert afterwards that a wrong card really was touched at some point.

Today LetterCards keeps a local bool `wrong` that starts false. Each touch picks the first card whose `Matches` result equals `wrong`. On the first touch that means it looks for a non-matching card, and if the grid has none, `touched` is null and nothing happens. The test then waits forever for a card it will never find. After the first touch, `wrong` is set to true regardless of what was actually tapped. PlayedBookCardsTests carries an inline copy that already handles this better. It takes a non-matching card only while no wrong one has been taken, falls back to a matching card otherwise, and ORs in whether the touched card was wrong.

I'll adopt that fallback logic here and make LetterCards public. It will take an optional StrongBox<bool> so a caller can read afterwards whether a wrong card was touched. When no box is passed, a fresh one is created. A box is simpler than an out parameter, which a closure can't capture, and simpler than a return tuple. The book test then shrinks to passing a box and asserting on `wrong.Value`.

The shared `Matches` already switches on `IsNormalMode()`: normal mode uses the word's first letter, and a book's mode uses its last. That covers the book test's ends-with-vowel check, so I'll add a comment saying so. Tests should cover these cases: a grid with only right cards still progresses, the wrong card is taken exactly once (in the first round whose grid offers one), and the book test's assertion holds.